The occlusion check in nwMAIN casts a ray from the camera to the main character and decides whether the character is hidden. It is hard to follow because its locals have meaningless names: pos2, pos3, b, and a RaycastHit called ray. Readers have to trace each one to learn it is the ray direction, the camera position, the occluded flag and a hit. I want this block renamed so it reads plainly. It must behave exactly as before: same rays, same excluded tags, same CubeShader collection, same update of characterOccluded.

Today the method builds a yOffsetArray but casts only from index 0, the character centre. It takes the camera position into pos3. It computes pos2 first as the character position plus the offset, then overwrites it with the normalized vector from the camera to that point. It calls Physics.RaycastAll with the camera-to-character distance. It then walks the hits. The first collider whose tag is not Player, Crumbling, Finish, itemStar or MovingPlatform sets b to true and breaks the loop. Before that, if the collider has a renderer whose shared material shader name contains "CubeShader" and is not already tracked, its gameObject goes into transparentObjects. Finally, characterOccluded is assigned from b when the two differ.

The problem is only naming. pos2 holds two different things during its life and ends up as a direction. pos3 is the camera position. b is the occlusion result. ray is really a hit, not a ray. I will rename them rayDir, camPos, occluded and hit. I am deliberately not restructuring anything else, even though the code invites it. The unused offsets, the odd single-iteration block with int i, the repeated Camera.main lookups and the compare-then-assign on characterOccluded all stay. Tidying any of those risks a behaviour change, for example if Camera.main were cached differently or more offsets got cast, and that belongs in a separate change. The temporary reuse of rayDir to hold a point before normalizing also stays, so the arithmetic is identical.

Nothing outside this method should need to change. These are locals, and the fields transparentObjects and characterOccluded keep their names. A check should confirm that a camera-to-character line blocked by a wall whose shader name contains CubeShader still adds that wall once and sets characterOccluded true. It should also confirm that hits on excluded tags alone leave the character not occluded.